ValueKey publicly exposes its raw name and XPath, so callers can read them directly and do their own lookups, skipping the intended order (XPath first, then name) and the case-insensitive duplicate check. Lookups should only go through the ordered key list and the display string, so every caller resolves keys the same way. Lookup results and display text must not change.

ValueKey keeps name and xpath in public get-only auto-properties, Name and XPath. The key-list property builds up to two entries: the XPath if it is non-empty, then the name if it is non-empty and not equal to the XPath ignoring case. ToString prints only the name when the XPath is empty or matches it, and "name (xpath)" otherwise. Because Name and XPath are public, nothing stops a caller from reading one of them and rebuilding that logic in a different way. I will store the two values in private readonly fields set by the two-argument constructor, and have the key list and ToString read those fields. I am using plain fields rather than private get-only properties because nothing else needs the property form, and this probably also keeps the struct buildable on older compilers.

The behavior has to stay the same, including for default(ValueKey): both fields are null, the key list is empty, and ToString returns null. Any code elsewhere that reads .Name or .XPath will stop compiling. It needs to be found and moved to the key list or ToString. Tests should check the key order, that a name equal to the XPath in a different case is dropped, that a null XPath gives only the name, and both ToString formats.